The log entry code carries noise that hides what it does. `IsWorseThan` casts both `LogEntryReason` values to int before comparing them. The stack-trace formatting calls `ToString()` on a value that is already a string. I want these redundant conversions gone so the code reads plainly, with behaviour unchanged.

`IsWorseThan` casts `Reason` and the argument to int, then applies `>=`. C# already defines the relational operators on values of the same enum type by their underlying values, so comparing the enums directly gives the same result without the casts. In the exception formatting, the code has just confirmed with `string.IsNullOrEmpty` that `Exception.StackTrace` is non-empty. `StackTrace` is a string, so `.ToString()` before `Replace` does nothing.

I am dropping both conversions rather than rewriting the logic. The inclusive `>=` stays, so equal reasons still count as "worse". The newline-to-tab replacement and the null/empty guard stay as they are. The same cleanup belongs elsewhere in this namespace: the redundant int and float casts in the progress calculation, and `Segments.GetValue(i) as string` where plain array indexing is enough. A test only needs to confirm that `IsWorseThan` still returns true for equal reasons and for higher ones.